The world builder for IGI 1 calls the WorldBuildResult constructor with named arguments that no longer match its parameter names: animatedPlacements, heightField, spin, collision, bindModel, createAnimator, previewAnimation. This call needs to compile against the record's current parameter names again, with every value it passed before still passed.

Igi1WorldBuilder currently builds its WorldBuildResult with the old named arguments: animatedPlacements, animationClips, heightField, spin, collision, visibility, bindModel, createAnimator and previewAnimation. WorldBuildResult's parameters now have PascalCase names: UnresolvedCount, LightmappedCount, Ground, Spins, Solids, Visibility, Models, Animators and AnimationFiles. Other call sites are moving to their callees' current names in the same way, for example Igi1ExplosionRequest, Igi1WeaponHit and the missile Spawn call. I want to keep named arguments rather than fall back to positional ones. Several of these values are zeros and nulls, and with positional arguments a future reorder of the parameters could shift a value into the wrong slot without any compile error.

Mapping by position is risky here because some old names do not match what the new names suggest, for example animatedPlacements→UnresolvedCount and animationClips→LightmappedCount. I still need to check that each value lands in the slot it meant before: the two zeros, the null ground and spin, collision, visibility, mission.BindModel, and the animator and preview lambdas. The comment above the call still talks about animated placements, clip counts, height field and spin, so it probably needs a second look. A build is the main check. A test that builds a world and confirms that Solids, Visibility and Models carry the mission's objects would catch a swapped slot.